The scan-server stub and the other generated stubs and proxies in the Ixvera.IFace.Scani namespace name their locals with a double-underscore prefix, such as __toSend, __reply and __return. That style clashes with the project's naming conventions, reads poorly, and trips style analyzers. In the case of __return it also says nothing about what the value holds. The task is to give these locals plain camelCase names that describe their contents, keeping wire behaviour, message layout and call semantics exactly as they are.

The Receive method of the scan-server stub declares a ByteStream named __toSend and starts it as null. Each case except the default assigns it with ch.Allocate, and the method returns it at the end. In SCANSERVER_REGISTER_CLIENT, the result of Instance.RegisterClient is held in __return and then sized and encoded with ScanDeviceMarshaller. The double underscores probably exist to avoid colliding with user-named parameters. Inside these method bodies, though, the only other names are data, ch, client, length, amount and functionId, so nothing clashes.

I am renaming __toSend to toSend everywhere, and __return to scanDevice, which matches its IScanDevice type. I considered a neutral name like result. I chose scanDevice because it reads naturally at both the SizeOf and the Encode call sites. I am keeping the names consistent with the proxies, which use the same pattern. There, __reply becomes reply, and the decoded value in ScanServerProxy.RegisterClient also becomes scanDevice. This is purely a rename: the allocation sizes, the encode order, the free calls, the GC.KeepAlive calls and the Dus.Assert message text all stay the same.

The point to check is scoping. Each case block declares its own length, so in REGISTER_CLIENT the new scanDevice local must not clash with any other local in that block, and it does not. The scan-device stub and proxy need the same treatment, and I still need to check the remaining stubs and proxies in the namespace for leftover double-underscore names. Since behaviour must not change, the existing round-trip tests should be enough. They should pin down that RegisterClient still returns a decodable scan device and that the REMOVE_REF paths still send empty replies.